Attribute types are moving from domain names like Description, Defect, Number, Percentage and Measurement to input-style names such as FreeText, TextBox and NumericText. The row-count converter still keys on the old names, so text editors must keep their row limits under the new types.

AttributeTypeToAllowedRowCountConverter switches on InstanceAttributeType. Description gets 7 rows, and Defect gets 10 on iOS and 8 on every other platform. Any other type falls through to 1. The enum is being reshaped around how an attribute is edited rather than what it means, and the keyboard converter is already collapsing Number, Percentage and Measurement into NumericText. Here the multi-line cases map one to one: FreeText takes Description's 7 rows and TextBox takes Defect's platform-dependent count. I keep the row values and the Device.RuntimePlatform check exactly as they are and update the summary and inline comments to the new names.

I am not adding a default branch or more cases. Types other than the two multi-line ones should still get 1. Any other place that switches on or parses the old enum names, including stored values read through Enum.Parse, probably needs a look. A test should confirm that FreeText gives 7, that TextBox gives 10 on iOS and 8 elsewhere, and that NumericText gives 1.